Many UI click handlers play their button sound by calling PlayEffectByID with the bare number 51. Nobody reading that can tell which sound it is, and if the ID ever changes, every call has to be found by hand. The standard button click sound should be referenced by a readable name.

Right now the tournament ranking cell handler and the award button handler both call SoundPlay.Instance.PlayEffectByID(51) before opening their panels. The same literal shows up across many other modules: world boss, ladder, guild, VIP, bag, chat, trial and others. Every one of those clicks plays the same "normal button" effect, but nothing in the code says so. I'm giving the ID a single named constant, SoundKey.UI_NORMAL_BUTTON, so the meaning is readable and there is one place to change it. That is better than a helper method like PlayButtonClick, because the other PlayEffectByID call sites keep working the same way and the change at each site stays mechanical.

The constant has to resolve to exactly 51, with a type PlayEffectByID accepts. That keeps runtime behavior identical. I still need to check that every file touched can see SoundKey's namespace. I also need to search for any remaining raw 51 calls I miss. A test only needs to pin down that UI_NORMAL_BUTTON equals 51.